The lobby's room-joining and room-list code is hard to read because its local variables have meaningless names such as s, s2, ss, str, num, num2 and num3. The parameter called name actually carries a pipe-separated record, not a name. Anyone debugging why a room shows up, updates or vanishes from the list has to work out what each piece means. The locals and that parameter should describe what they hold, and the behaviour of joining by room number and of the room list must stay exactly as it is now.

Today OnInputRoomClick reads the typed room number and returns if it is empty. Otherwise it splits the local IP on dots and keeps the first three parts. It appends the room number as the last octet and passes that address to ClientEnterRoom. AddItem splits its first argument on '|' into three fields: the room name, the player count, and a flag where "1" means the game has started. It looks up the index of the IP in ips. A started room is removed from names, numbers and ips. A known room gets its count updated, and a new room is appended. None of that is wrong. The problem is purely that the names hide the meaning.

I'll rename identifiers only. That gives roomNumber, ip and ipParts in the join handler, and data, roomName, playerCount, started and index in AddItem. Renaming the parameter from name to data matters most, because "name" wrongly suggests the whole string is the room name. I'll also rename the matching parameter of SetSearchingRoomResult so the two agree. AddItem's public signature keeps its types and order, so callers don't change. I'll resist tidying the logic, such as the redundant Equals check or splitting once instead of three times, to keep the change a pure rename. The same cleanup is worth doing in the sibling lobby classes.

Existing edge cases stay untouched. A record with fewer than three fields still throws, and an IP with fewer than three parts still fails. A test should check that joining builds the same address as before and that add, update and remove on the room list behave identically.